Two things in the match scene are broken. Lifting a finger outside the lower-left stick zone leaves the virtual joystick stuck at its last direction. Closing the replay menu brings back the pause button but leaves the record button hidden. The stick should recentre whenever a touch ends, and the record button should return when the replay menu closes.

In JoypadData the stick only reacts to touches inside the lower-left rectangle, which covers 60% of the screen's width and height. A drag that starts in the zone and ends outside it produces an Ended phase that the rect3.Contains check rejects. The stick never recentres, so joy keeps its last value. I plan to let an Ended touch into that branch too. This reuses the existing centring logic instead of adding a separate reset path. A touch that begins outside the zone should still be ignored. In MenuRecord.OnMenuClose, the pause button is re-enabled but the record button is not, so I will re-enable hud.buttonRecord the same way.

The match scene tests should pin both behaviours. After the Moved touch that gives joy (0, 1), an Ended touch at (150, 600) should bring joy to zero. The next Moved touch at (155, 150) should then also give zero. The close-menu test should assert that the record button is active again alongside the pause button and the joypad controls.